The C# binding methods AddPolyline and AddConvexPolyFilled on the draw list cannot be used to draw more than one point. They take a single Vector2 by value, while the native side reads num_points contiguous points. Callers should be able to pass the first element of an array of points and have every point drawn correctly, with the array staying in place for the call.

Right now AddPolyline and AddConvexPolyFilled take points as a plain System.Numerics.Vector2 by value. They then take the address of that parameter and pass it to __Internal64 or the 32-bit path as __arg0, along with num_points. The native code reads num_points Vector2 values starting at that address. Only the first one is the caller's data. Everything after it is whatever sits next to the local copy on the stack. Any call with num_points above one reads memory it should not, so the wrappers cannot work for polylines or polygons.

I'll make the parameter a ref Vector2, so the caller passes something like ref pts[0] and the pointer aims into their real storage. That reference has to be fixed. A ref into a managed array can move during a GC, and fixing it pins the whole array for the duration of the native call. I'll nest that fixed around the existing fixed on __instance and build __arg0 inside it. I'm choosing ref over changing the signature to an array or span so the generated wrapper shape stays close to what it is now. This changes the signature, so existing callers need updating, and other generated methods that take point buffers probably need a look too. Each method gets a doc comment saying all num_points must be contiguous. A test should draw from a multi-element array and confirm the native side sees every point.